The dialogue2 script is cluttered with noise. Component fields are initialised with explicit casts of null, and the camera toggles wrap their targets in needless parentheses. The script should read like ordinary Unity C#, with no change in behaviour, so it is easier to maintain alongside the related scripts.

Right now dialogue2 declares fn, st and st2 with initialisers such as (pilotcount)null. Reference-type fields already default to null, and Awake assigns all three through GetComponent. So the cast-null initialisers do nothing, apart from making readers wonder whether they matter. In the method that bumps entered and lowers st.able, the assignments to gamecam.enabled and dial.enabled have their left-hand sides in parentheses. That is legal but odd, and it hides a simple property set.

I am dropping the initialisers and the parentheses and leaving the logic alone. The st.able -= 100 line keeps its comment about being paired with st.able += 100 when the dialogue ends. I am not touching that amount here. The same tidy-up is probably due in sibling scripts, and those need a look. There is no behaviour to pin down beyond a check that the scene still switches from gamecam to dial when the dialogue opens and that the components resolve in Awake.